The code-update steps throw ClientUpdateException under a mix of categories (Warning, Exception, Error, and others elsewhere) for the same kind of failure: a bad script or config file, or a missing table. Callers that branch on the category cannot handle these uniformly. All such business failures should report one shared category.

In this class, splitting the config text on "---next" and getting anything other than three parts throws ClientUpdateException with ExceptionTypes.Warning. A null myTable throws with ExceptionTypes.Exception. Sibling classes throw the same resource messages, H_473 and H_461, under the same mismatched types, and other code uses Error, Data, H, E and so on. So how a failure is handled depends on which file threw it, not on what went wrong. I'll move both throws here to ExceptionTypes.BizDeal so they match the sibling updaters, and keep the message arguments as they are.

The constructor has two argument orders: (message, type) for H_473 and (type, message) for H_461. I'll keep each call in its own order and change only the enum value. The comment above the split still says a wrong count is "rejected as a warning", so it needs a look. Tests should check that a file with the wrong section count, and a null table, each throw ClientUpdateException with the BizDeal type.